In the restore service, the private helper that builds a file-stamp map for a folder has a generic "tree" name, yet every caller uses it only for SolraNex script folders: the device's script folder and the backup layout's script source. Sounds are scanned through separate device and layout routines, so the generic name makes a reader wonder whether it also covers sound libraries or other trees. Please give the helper a name that says it scans scripts, update all its callers, and keep restore planning and execution behaving exactly as they do now.

Today `ScanTree(string? folder)` returns a `Dictionary<string, FileStamp>` keyed with `StringComparer.OrdinalIgnoreCase`. It starts by checking whether the folder is null or missing. Every call site passes a SolraNex location. `PlanAsync` and the multi-backup loop pass `device.SolraNexPath`. The plan comparison and the restore step pass `layout.SolraNexSourcePath`. Sound files never go through it; they use `ScanDevice` and `ScanLayout(...).Sounds`. The name suggests a general-purpose walker, but its real role is narrower, and next to the sound-specific scanners it reads as if it might be the generic engine behind them.

I'm renaming it `ScanScripts` to match its actual use. Another option is to keep the generic name and add a comment, or to widen it into a shared helper that the sound scanners call too. A comment still leaves call sites reading `ScanTree(device.SolraNexPath)` or `ScanTree(layout.SolraNexSourcePath)`, where the pairing of scripts and "tree" is only implied. Restructuring the sound scanners is a behavioural change well beyond a naming cleanup, and they already have their own layout-aware logic. A plain rename is the smallest change that makes the intent readable wherever the helper is called.

The method is `private static`, so the rename stays inside this class. I need to update the five call sites: the plan in `PlanAsync`, the library-and-scripts scan before the backup loop, the script `Compare` in `Plan`, the `scriptState` capture before restoring, and the post-restore `Compare` against the device scripts. The null or missing folder guard, the case-insensitive keys and the body stay as they are. That means a device without a SolraNex path still yields whatever the guard returns today. Both sides of each `Compare` call keep the same inputs. The existing `catch` filters for `IOException` and `UnauthorizedAccessException` around these calls stay in place.

No new test is needed for a rename of a private method. The current tests for planning and restoring should pass unchanged, and they pin down that script diffs are still computed the same way. It's worth searching the project for the old name, in case any string-based reference or documentation mentions it, but the compiler will catch every real code reference.